The media list view code no longer builds. It still refers to list-type, group-header, playlist-type and object-type enum values under names that the shared enums no longer define, and it pulls in namespaces and a delegate that nothing uses. Please bring this view back in line with the current enum vocabulary so it compiles again. Grouped-view search clearing, image-sort reset, double-click handling and tree navigation should keep working in the My PC shared folder, device list and playlist views. The sibling views that use the same enums are being updated the same way.

Right now this view's checks use EContentsListType values such as MyPC, MyShare, DeviceShare, MyPCFolder, DeviceShareFolder and PlayList. They also use EGroupHeader.None, EPlayListType.LocalPlay, and MediaObjectType.Container and Item. The enums have moved on. Judging by the neighbouring views and the list view model being migrated in the same effort, the list types are now InMyPCShareShareFolder, InDeviceList and InPlayList. The ungrouped header is EGroupHeader.All, and object types are upper-case, as in CONTAINER, MEDIA and DUMMY. Every comparison that names a vanished member is a compile error, so the fix is a consistent rename across the whole file, not a targeted patch.

The mapping needs thought, because the old vocabulary made distinctions the new one does not. The former trio MyPC, MyShare and DeviceShare, used when the grouped view is unchecked, collapses to InMyPCShareShareFolder or InDeviceList. The folder-style pair MyPCFolder and DeviceShareFolder, used in the other branch, collapses to those same two values. Both branches of the checked/unchecked handling end up testing the same share and device list types. That looks like a behaviour change, but under the current model those are simply the only share and device list kinds. The view model already uses InMyPCShareShareFolder for what it used to call both MyPCSharedFolder and MyPC. The playlist exception was "not a local playlist". I map it to InPlayList with a playlist type other than RecentlyPlayed, since that appears to be the closest non-user-curated category, though I want to confirm that against where RecentlyPlayed is set. EGroupHeader.None becomes All everywhere it means "no grouping": clearing SearchText, the double-click group checks, and disabling the search box.

In the double-click switch, Container becomes CONTAINER and Item becomes MEDIA. Both cases keep their bodies as they are. The tree-navigation code that climbs to a parent container picks between the My PC folder tree and the DeviceElementViewModel loop by list type. It moves to InMyPCShareShareFolder and InDeviceList respectively, so the existing item casts still line up with the tree contents.

I could add compatibility aliases on the enums so old names keep resolving. That would spread two vocabularies across the codebase and hide the collapsed distinctions. The sibling views are already being renamed outright, so I do the same here. While touching the file I drop the using directives that no longer resolve or are unused: the ViewModelBase alias, AllShareContents.ViewModel.Media and DragDropCommon. I also drop the AddContentsDele delegate, which nothing references. Whether each of those is truly unused still needs confirming at build time.

Edge cases: the RecentlyPlayed exclusion changes which playlists get their image sort reset, so that is the line most likely to drift semantically. The double-click path now treats every MEDIA object as the former Item case. If MEDIA covers anything Item did not, it will now reach the group-opening logic. Any other list types that exist in the new enum fall through every branch here, which I believe matches the intent that only share, device and playlist views get special handling.

For verification, the project must build cleanly. Beyond that, a test or manual check should pin down four behaviours. Unchecking the grouped view in the shared-folder or device list clears the search text only when the group header is not All. The search box is disabled when grouped. Double-clicking a container in a device list drills in, and double-clicking a group header opens the group. Going to the parent folder selects the matching node in the My PC and device trees.